The comparison model loses track of its in-flight work. When two loads of analyzer A (or B) overlap, the first load to finish releases the newer load's cancellation, so the newer load can no longer be stopped by a following load or by closing. A queued table conversion can fail with a null reference if a load or close happens before it starts. Switching from dual to single mode also leaves B's 3D graphic and selected shape behind. Each operation should own and release only its own cancellation, and single mode should fully clear B.

Today SetAnalyzerA cancels the previous createAnalyzerACancelTokenSource, stores a new one in the field, and starts updateAnalyzerAsync with a continuation on the caller's synchronization context. That continuation disposes and nulls whatever the field holds when it runs. If a second SetAnalyzerA call has already replaced the field, the first continuation disposes the second call's source and clears the field. The newer load then runs on a disposed source that nothing can cancel, and the first source is never disposed at all. SetAnalyzerB has the same shape and the same fault.

The conversion method is worse. Inside Task.Run it reads conversionCancelTokenSource each time it needs the token, and it passes the field's token to Task.Run. SetAnalyzerA/B and Dispose set that field to null. So a conversion that is queued but not yet started dereferences null. Its finally block also disposes and clears the field after the await, which can hit a newer conversion's source in the same way the analyzer continuations do.

The fix for all three is the same. I capture the new source in a local as I assign it to the field, and the work and the continuation or finally block use only that local. Cleanup always disposes its own source. It clears the field only when the field still refers to that source, so a newer owner keeps its handle. I could also guard with a lock or Interlocked.CompareExchange. But the continuations run on the synchronization context, and the setters are presumably called from the UI thread, so a plain reference comparison there is enough. The conversion's finally runs after an await on the captured context, probably the same thread, so the same holds.

Capturing the local also keeps cancellation working: SetAnalyzerA/B and Dispose cancel through the field before nulling it, and that cancels the same object the running task holds. One thing still needs a look. If those callers also dispose the conversion source before nulling the field, a task that reads Token afterwards could throw ObjectDisposedException rather than OperationCanceledException. Disposing twice from the finally block is harmless either way. The reference check also means a stale continuation can no longer null a field that a later call needs for Cancel.

Separately, the CompareModeState subscription resets B with analyzerB.OnNext(null) alone. That leaves threeDGraphicB, animationControllerB's content and selectedShapeB showing the old shape. I route the reset through onNewAnalyzer with null and B's graphic, controller and selected shape, the same path a normal load uses, so clearing stays in one place. I should confirm that onNewAnalyzer copes with a null analyzer for each of those. A B load still in flight when the mode switches could also repopulate B afterwards. Cancelling createAnalyzerBCancelTokenSource there may be worth considering.

Tests should pin down several cases. Switching to Single clears B's graphic and selected shape, not only the analyzer. After two quick SetAnalyzerA calls, the second load stays cancellable by a third call or by Dispose, and both sources end up disposed. A conversion that is queued and then interrupted by SetAnalyzerA or Dispose before it starts completes through the cancellation path with no null reference. An earlier conversion finishing after a newer one starts leaves the newer source in the field.